If no DAT folder has been selected, the repack/extract action still runs and builds paths from an empty selection. And when moving files into the DAT folder fails, the temporary folder stays behind. The action should refuse to run without a selected folder and clean up after a failed move.

Right now the handler sets the wait cursor and builds tempFolderPath by appending "TempFolder" to fbd.SelectedPath. It sets extractPath from the same value. Nothing checks first whether a folder was ever chosen. If SelectedPath is empty, tempFolderPath resolves against the working directory, and Path.GetFullPath throws an ArgumentException when extractPath is built from the empty string. I will guard before the cursor change: if SelectedPath is null or empty, show an error asking the user to select the BoF4 'DAT' folder and return. Putting the guard there means the wait cursor is never set for nothing.

The second problem is in the catch around moving files into DAT. It shows an error and returns, leaving tempFolderPath on disk. Before returning, I will try a recursive Directory.Delete on it. If that delete also throws, I will show a second message telling the user to remove the folder manually, rather than letting the exception escape. Tests should cover the empty-selection path (no work happens) and the failed-move path (the temp folder is removed).